The change-of-address journey records drop-out and completion outcomes under names that don't match the categories reporting expects. The temporary-address route logs as a plain TemporaryAddress. It should be recorded as the combined temporary-or-BFPO category, so the backend can classify these drop-outs correctly.

In TemporaryAddressViewModel, both CallLanmerixCallback and CallLanmerixLinkCallback post ChangeOfAddressOutcome.TemporaryAddress through PostDropOutOutcome. The outcome vocabulary is being realigned across the whole journey to match what the receiving side reports on. NotAtAddress becomes FutureChangeOfAddress, ChangeCompleted becomes ProceedWithChangeOfAddress, ChangeCouldNotBeCompletedBySystem becomes UnableDueToTechinalIssues, and so on. For this screen the matching value is TemporaryOrBFPOAddress. I only swap the enum member. The screen name override, the "TemporaryAddressButton" MI activity, and the rule that calling and tapping the link both record the same outcome all stay as they are.

The enum itself has to gain the new members, probably in a file not touched here. I need to check whether the old TemporaryAddress value is still referenced anywhere else or serialised by name. A test should check that both callbacks on this screen post TemporaryOrBFPOAddress, and that they post the same value.